In AddLibs, the local variable names are misleading. All three are called "withoutPlaceholders", yet each call passes the caller's withPlaceholders flag, so the lists can include placeholder libraries. Two names also mix old and new company naming in a confusing way. I want names that say which company name each lookup uses, so readers aren't misled. Behaviour must not change.

AddLibs queries the library loader three times with the same project handle, application GUID, library name and the caller's withPlaceholders flag. The only thing that changes between the calls is the company name: COMPANY_NAME_OLD, COMPANY_NAME and COMPANY_NAME_PLAIN. It then appends all three results to allLibs in that order. The locals are named referencedLibs_withoutPlaceholders, with suffixes like _OLD_Zallevia and _Zallevia. That wording claims placeholders are excluded, but the flag is forwarded unchanged. It also makes the plain-name lookup look like "the Zallevia one", as if the others were not. A reader could easily assume the placeholder filtering happens here.

I'll rename each variable after the constant it was queried with: referencedLibsOldCompanyName, referencedLibsCompanyName and referencedLibsPlainCompanyName. The names follow the same camelCase style as the rest. I'm not folding the three calls into a loop over the constants. That would also hide the order in which results land in allLibs, and a rename alone carries no risk. The arguments, call order and AddRange order stay exactly as they are, so duplicates across company names and the placement of each group behave as before. The variables are local to this method, so nothing else needs updating. No new test is strictly required. If one exists for AddLibs, it should still confirm that results for all three company names are appended in old, current, plain order, with withPlaceholders passed through.